The scheduled file-storage backup command has no test that runs it end to end through the command scheduler. I want coverage showing that a scheduled run copies the configured file store into a folder named for today's UTC date under the backup directory. It should also remove the older date-named copy there and leave alone any backup-directory folder whose name has no dash. Without this, a change to the copy or the cleanup rule could silently lose backups or delete unrelated folders.

The scheduler tests exercise `CommandScheduler.Run` with other commands, for example checking that `DeleteOldQueryCommand` returns false under one set of settings. `BackFileStorageCommand` has no test at all. From the behaviour I want to check, the command probably copies the source directory into a `yyyy-MM-dd` folder under the target and prunes dated folders, picking them out by a dash in the name. I still need to look at its implementation to confirm exactly how it chooses what to delete, so the test will assert only the outcomes I care about.

I'll write an integration test rather than unit-testing the command directly. Going through the scheduler covers the real path: building settings from configuration with `ServicesSettings.GetCommands`, passing `directory` and `toDirectory` as attributes, and resolving through `AutofacContainerInstaller` with a `NullLoggerFactory`. That way a broken configuration key or a broken registration also shows up.

I'll use two temp directories from `Directory.CreateTempSubdirectory` and clean them up in a finally block. The source gets one file with known content. The backup directory gets a stale `2020-01-01` folder and a `keep` folder.

The test should pin down four things. `Run` returns true. Today's folder, built from `DateTime.UtcNow` with the same format, holds the copied file with its content intact. The stale dated folder is gone. The `keep` folder survives. This test could fail if the run crosses UTC midnight, but that is unlikely enough to accept. No production code needs to change; this only adds coverage.